When I click a report's note button, the comment window that opens has no meaningful title. The shell titles it from the view model's display name, and today that name is never set for comments. The window should carry the comment's title, for example "2B - 04-03-2024", so users can tell which logger and date the note belongs to.

The comment view model's constructor sets LabelText to the comments resource string and copies the passed Title into CommentTitle. It then stores the comment text, serial and date. It never sets DisplayName, which it inherits from the MVVM ViewModel base. The shell probably titles the comment window from DisplayName, so the window ends up blank or generic even though the title is already known at construction. The smallest fix is to assign DisplayName = Title in the constructor next to CommentTitle. I prefer that over changing the shell or the WPF window to bind to CommentTitle, which would tie generic shell code to one view model type. Other places that read CommentTitle still need a look, but they stay untouched.

For the test, I build the comment view model the same way the note button does. That means a null first argument, the title, an empty comment, serial 0x2B, Day1 and 1. Then I assert that DisplayName equals "2B - 04-03-2024". The type probably can't be referenced directly from the test project, so I resolve it by name from the DataViewModel assembly and create it with Activator. That also needs the Valmebex.MVVM using so the test can cast to ViewModel.